The printer command builders in the pntr.cmd namespace are cluttered with casts that the compiler does not need. Chars are cast to int before being passed to the Unicode character control. Constants are cast to int even when they are already int-compatible. Constants are also spelled out with their full namespace path. This noise makes the text-to-command logic harder to read and review. Clean it up without changing any printed output or control flow.

In this file, the special-character path checks `m_objUnicodeCharacterControl.IsRegistered((int)cTarget)`. It then fetches the glyph bytes with `GetCommand((int)cTarget, ...)` and decides `bKanji` through `IsWordChar((int)cTarget)`. The barcode HRI check compares `iDataType` with `(int)jp.co.mivolix.upos.core.v1_14_0001T1.Constants.PTR_BC_TEXT_NONE`, cast and fully qualified. A char converts implicitly to int in C#. So if those three methods take an int parameter, dropping the cast binds to the same overload with the same value. Likewise, if `PTR_BC_TEXT_NONE` is already an int constant, the cast does nothing. Since the namespace is `jp.co.mivolix.upos.core.v1_14_0001T1.pntr.cmd`, the short name `Constants` should resolve to the same type through the enclosing namespace. The one thing to check is overloads. If the control class ever gains a char overload, removing the cast would silently pick it. I will look at the method signatures before relying on this.

The same pattern appears in the sibling command builders, and I am changing those together. They have the same `IsRegistered`, `GetCommand` and `IsWordChar` calls, plus a redundant `ByteArray` cast and char comparisons such as `(int)c == 27` and the GB18030 range checks. Those comparisons promote char to int anyway, so the results are identical. I am removing casts rather than adding char overloads, because adding overloads would change the API surface for a purely cosmetic goal. No behavior changes, so existing printing tests should pass untouched. A useful check is that output bytes for text containing a registered special character match byte for byte. The same goes for a barcode with and without HRI text.